Drawing a plain line of message text, such as the "file missing" lines on a screen with no data, means passing white and size 7 to DrawTxt every time. I want a shorter call that gives that default look, so new screens stay short and consistent.

In the dessin module, DrawTxt already has an overload that takes a colour and a size, and other overloads that also take style, alignment and a box. The new tide screen, marees in ecrans, draws a red first line when its port file fails to load. It then draws three more lines in the usual plain style. Writing Color.White and 7 on each of those lines is noise.

I'll add a four-argument DrawTxt that takes only the target, X, Y and the text, and forwards to the colour-and-size overload with Color.White and 7. That way the drawing logic stays in one place. I am not turning the colour and size into Optional parameters on the existing signature, because that would mean touching a method many callers already use, and the overload set could become ambiguous. I still need to check that no existing DrawTxt has four parameters that could clash with this one. A check should confirm that the short call draws exactly what the explicit white, size 7 call draws.